The match duration only advances while something listens for timer updates, so rounds played without a timer display record no duration. Also, after the game manager is recreated or re-initialised, the time-freeze item triggers stale or repeated freezes. Duration tracking and item use should both stay correct.

In the timer setter, the whole-second check is joined with `OnTimerUpdated != null`. That means `MatchDuration++` runs only when the event has a subscriber, so duration counting depends on whether any UI is listening. I want the whole-second comparison to guard both actions, with the null check wrapping only the event call. The rule that duration grows only when the timer drops below `oldTimer` stays the same.

Separately, the setup code adds `TimeFreeze` to `item.OnUsed` but nothing ever removes it. `OnDestroy` already detaches the `GameCycle` handlers, but not this one. If setup runs twice, the handler stacks. After the manager is destroyed, the item still calls into a dead object. I will remove the handler just before adding it, which makes setup idempotent, and also remove it in `OnDestroy` when `item` is non-null. `FoodCannon` and `PowerUp` get the same treatment. Tests should check that `MatchDuration` grows with no `OnTimerUpdated` listener, and that one item use causes a single freeze after a reload.